The Zenmevel GUI controls do their layout arithmetic with Unity's Mathf helpers. They should use the standard .NET System.Math routines instead, so the layout code relies less on Unity-specific helpers. The scrolling label's sizing must work exactly as it does now.

When ZenmevelLabel draws with a scrollbar, it measures the text through MeasureTextViaRenderer at the bounds width minus 20. It then builds the scroll view rect with a height of Mathf.Max of the measured height and bounds.height. That way the view never becomes shorter than the visible area, and ScrollToBottomOnNextDraw can jump to viewRect.height. The same Mathf.Max and Mathf.Min pattern appears in the button sets, the grid and the window layout, and I am switching all of them to System.Math together, which means each file needs a using System directive.

Math.Max with a float argument resolves to the float overload, so the result type and the Rect construction stay the same. This holds even if the measured height is an integer, because it widens implicitly. One subtle difference is NaN: Math.Max propagates NaN, whereas Mathf.Max may not, so a degenerate measurement could behave differently. A test should pin two cases: text taller than the bounds gives a view height equal to the measured height, and short text gives exactly bounds.height.